Opening an in-memory virtual file more than once hands back the same stream, still at wherever the last caller left it. If an earlier caller closed it, every later Open fails. Each Open should start at the beginning with the file's content intact.

Today Open lazily creates a MemoryStream in _stream and returns that same instance on every call. It never resets Position, so a second reader starts at the end of whatever the first one read or wrote and probably sees nothing. If a caller disposes the stream, which is the normal thing to do with a stream from Open, the field still holds the closed object and every later caller gets a dead stream. I keep the shared instance, because the content lives only in that MemoryStream. Before returning it I set Position to 0. When _stream is null or CanRead is false, I build a new MemoryStream. If an old stream exists, I copy its ToArray() into the new one first. ToArray still works after a MemoryStream is closed, so the content survives. The cast to MemoryStream holds because this class only ever assigns MemoryStreams. The doc comment on _stream also needs updating.

The same fix belongs in the sibling file-system class that has the identical lazy-stream Open. Both should behave the same way. Sharing one instance still means two callers holding the stream at once share one position, and rewinding on Open only helps the newest caller. That is acceptable here. Tests should pin down three things. A second Open after reading starts at position 0. An Open after the stream has been disposed returns a readable stream. The bytes written before that dispose are still present in the new stream.